The detail-line view model for customer orders is split across files, and both parts declare the same `Detail_Contrat` and `myCommande_Client` properties. The class cannot build as it stands. Each property should exist once: declared where the filtering helpers use it, and given its real behaviour in this file. `Detail_Contrat` must keep raising change notification, and `myCommande_Client` must keep resolving the order being edited.

Today this file gives `Detail_Contrat` a full body: the getter returns `_Detail_Contrat`, and the setter goes through `RaiseAndSetIfChanged` under `[Reactive]`. It also makes `myCommande_Client` an expression-bodied getter that fetches the current order from `ByPassService_WithReturn` by the `CurrentCommandSelectedi` key. The other part of `Detail_Commande_ClientItemViewModel` declares the same two names as plain auto-properties, which the class cannot hold alongside this file's versions. `Detail_Contrat_Article` in that part reads `Detail_Contrat?.Article`.

I am not deleting one copy. I am making both declarations partial properties, in the same way nearby view models are handled. The other part becomes the defining declaration (`{ get; set; }` and `{ get; }`), and this file keeps the implementations unchanged apart from `partial`. The accessors have to match: `myCommande_Client` stays getter-only, so the expression body fits. I still need to check that the language version allows partial properties, and that whatever processes `[Reactive]` accepts it on an implementing declaration. A test should pin down that setting `Detail_Contrat` raises PropertyChanged once per real change, and that `myCommande_Client` returns the object stored under the bypass key.